Plug SIM validity dates falling on February 29 cannot be shown in the device view. Converting such a date into the viewmodel's DateTime throws, because the placeholder year used for the conversion is not a leap year. Any month, day and hour the plug reports should display without error.

FormatPlugSimValidityDate builds a DateTime from a PlugSimValidityDate. It keeps only the month, day and hour, sets minutes and seconds to zero, and uses year 1 as a placeholder. Year 1 is not a leap year, so when the plug reports month 2, day 29, the DateTime constructor throws ArgumentOutOfRangeException. The year is meaningless here, which means the placeholder only has to accept every valid month and day combination.

The smallest fix is to switch the placeholder to a leap year. Year 4 is the first leap year the constructor accepts, and it stays close to the existing "year 1" convention. I also need to update the comment and its example to say 0004. Year 1 is probably not relied on anywhere, but anything that compares or formats these values with the year included needs a check. A test should pin that February 29 converts without throwing and keeps its month, day and hour, and that an ordinary date like March 15 at hour 8 still maps to 08:00 with zero minutes and seconds.